Lifting a stick, as in "left off", fails while the joysticks are hidden, for example behind a loading page. The command answers "no joystick" and the finger stays down, so the hero keeps walking after he arrives. Stick commands should reach the sticks whether they are shown or hidden.

Today Stick finds the joystick with GameObject.FindWithTag(tag). FindWithTag only returns active objects, so once a loading page or a window such as GateWayWindow hides the sticks, the lookup returns null. The command then reports "no joystick JoyStick_L" and never calls Release. The held angle survives the scene load, and the hero keeps moving after Arrive.

The sticks sit under the hero, so I look up the hero by its "Player_" tag. That object stays active. I then search its children with GetComponentsInChildren<EasyJoystick>(true) and keep the first one whose CompareTag matches. The tests already reach the right stick this way. If there is no hero, the command still answers "no joystick". The StickTests case needs the gateway world, so it moves to WorldPlay. It should hold left, go to GateWay, check that FindWithTag gives null, lift with "left off" expecting "", then arrive and check that the hero stands still.